The generated maintenance-plan script gets the -SingleFile option wrong for smart differential backups. It is emitted under the wrong backup media value, and its 0/1 value is keyed off the wrong backup-set choice. Disk backups should get the correct -SingleFile setting.

Right now the script builder writes -SingleFile only when backupMedia equals EnumBackupDeviceType.File. The comment above that check says the option applies when the backup media is FILE, but that check probably does not match how disk-based backups are represented in EnumBackupDeviceType. As a result, the option is either never emitted for real disk backups or emitted under the wrong condition. The value is also wrong. It writes 0 when the set is TogetherWithFullBackup and 1 for everything else, and the intended 0 case is SelfContained. The comparison is done on the underlying integer values, so a wrong enum member silently produces the wrong number.

I will switch the media check to EnumBackupDeviceType.Disk and compare against SmartDiffBackupSet.SelfContained. I will also update the inline comment so it names SelfContained. The nested SeparateBackup branch and the verifyExistsPrior handling stay as they are. I still need to check that the Disk member really corresponds to the GUI's file option.

A test should check three things. Disk media with SelfContained gives -SingleFile 0. Disk media with other sets gives 1. Non-disk media emits no -SingleFile at all.